The migration that seeds and removes boleto situation rows writes the value into a `Nome` column. The boleto situation table is meant to keep this text in a `Descricao` column. Until the migration agrees with that column name, seeding and rollback will not line up with the table.

In its up step, the migration walks `_listaDeSituacaoBoleto` and inserts one row per entry into the situation table, setting `Codigo` from the key and `Nome` from the value. The down step deletes rows matching both `Codigo` and `Nome`. The table is meant to hold this text as `Descricao`, so the anonymous objects name a column that, if the schema really uses `Descricao`, does not exist. The insert would then fail, or the delete would match on the wrong field. I am renaming the property in both the insert and the delete so they stay symmetric. I am also updating the comment, which explains that deleting by code plus text leaves edited rows in place, so it says description.

I still need to confirm where the table's columns are actually created, probably in an earlier migration, and check that they use `Descricao`. If they use `Nome`, the schema has to change instead. Any Linq2Db mapping on the entity should also be checked for the same name. A test should run this migration up and down against a fresh database. It should assert that every code/description pair appears after Up and is gone after Down, and that a row whose description was edited survives Down.